Searches and summaries crash on missing input. A search with no search text, for example a county search, throws instead of running, and formatting a currency field that has no value throws as well. Both cases should degrade gracefully. Searches should treat missing text as empty, and an empty currency value should show as "Not Provided".

Right now FormatStringCurrency passes its string straight to Convert.ToDecimal. For an empty string that throws a FormatException, and for null it probably just yields zero. Either way an absent amount comes out as a crash or a misleading $0.00. I'll return "Not Provided" for null or empty input before converting. Non-numeric text will still throw, and that stays out of scope here. In the county case ("148") of the search builder, criteria.SearchFor.ToLower() dereferences null when no search text is given. I'll coalesce it to an empty string, the same way the neighbouring code already handles Result ?? "".

With an empty string, Contains matches every county, so FirstOrDefault returns the first county in the list. That behaviour should probably get a look later. The same null coalescing is needed in the sibling search service, in its county filter and in its custom-field filter. A test should run a search with SearchFor null and a custom field set, and check that it returns results instead of throwing.